The vertex list of a surface in QuataFen.Objects is a stub. Clear and the indexer throw NotImplementedException, and Count is a bare settable number that tracks nothing. Any code that reads, replaces or empties a surface's vertices fails. It should behave as an ordered vertex collection.

Today VertexL is a partial class. Clear and both accessors of the indexer throw NotImplementedException. Count is an auto-property with a public setter, so its value has no tie to any stored vertices. I will back the class with a private readonly List<sdVertex>. Count becomes read-only and reports the list's count, the indexer reads and writes through the list, and Clear empties it. Keeping the list private, rather than exposing or inheriting List<T>, keeps the surface limited to what callers already use.

Some code may assign Count. I still need to check for callers that do, since it no longer has a setter. The indexer's setter only replaces an existing slot, and out-of-range indices throw from the list. Nothing here appends vertices, so it is still unclear to me how the list gets filled, and callers need a look.

I am dropping partial, which may break another partial part, so that needs checking. The using System also goes, because nothing here uses it any more.

Tests should pin down three things: Count starts at 0, the indexer round-trips a value written to an existing slot, and Clear resets Count to 0.